Loading data that contains a mission-area entry from an "enter area" mission accept mode is broken. The deserializers for `MissionAcceptMode.EnterAreaInfo.MissionArea` and its MemoryPack wrapper do nothing, so the entry's bytes are never consumed. Everything read after it is then misaligned. Reading should step over the entry's level id and mission area id cleanly. It should accept a null object header and tolerate data with fewer members, so that surrounding data loads correctly. This matches the other gameplay wrappers being fixed in the same way.

Right now all three deserialize paths for the mission area are empty. These are the static `Deserialize` on the wrapper, the node formatter for `MissionAcceptMode.EnterAreaInfo.MissionArea`, and the wrapper formatter. Any time the reader reaches one of these values, it returns without advancing. The next field then reads the mission area's header and strings as if they were its own data. That misalignment is the real bug, more than the lost values.

I am following the pattern used for the sibling wrappers. The static method calls `TryReadObjectHeader`. On a null header it sets the wrapper to null and returns. If no wrapper was passed in, it creates one and calls `InitInstance` with a fresh `MissionArea`. It then reads `__levelId__` when `count > 0` and `__missionAreaId__` when `count > 1`, so older data with fewer members still parses. The wrapper formatter simply delegates to that static method. The node formatter builds a temporary wrapper and runs the same read. This wrapper's setters and `GetValue` hold nothing, so the read only consumes bytes.

Unlike the class-typed siblings, I skip the `PeekIsNull`/`Advance(1)` branch and the `value ??=` step here. The node appears to be a struct, so it cannot be assigned null and simply keeps the caller's value. A null header is still consumed inside the static method, and only the local wrapper is set to null.

A test should serialize a `MissionArea` followed by another field and check that the trailing field reads back correctly. It should also cover a null header and a header whose count is below 2, checking that the reader ends at the right position in each case.